In the ImpTO page's stock-return path, a local variable named `rmvdistid` holds the value read from the IMPCODE column, yet its name says it is a distributor id. The stock select and the stock update then filter `I_TBL_STK` on IMPCODE using that variable. The mismatch makes the code easy to misread when tracing which code a stock row is keyed on. The name should say what the value is, with no change in behaviour.

In ImpTO, after the removed and sample quantities are summed into `tot_rmv_qty`, the code reads IMPCODE, ITEM_ID and LANDING_COST from the first row of `qtychckDS`. IMPCODE goes into a string called `rmvdistid`. That string is used twice: in `disstkSql`, which selects QTY and AVG_PRICE from `RINDS.I_TBL_STK` for TRNTYPE='NR', and in `colSTK`, which adds `tot_rmv_qty` back to QTY for the same importer and item. The logic holds, but the name points a reader at a distributor, while the column and both WHERE clauses are about the importer. In stock code, where distributor and importer codes both appear, that kind of mislabel is how someone ends up keying an update on the wrong code.

I'm renaming the variable to `rmvimpcode` so it lines up with `rmvitem` and the IMPCODE column it comes from. I'm keeping the existing structure, and I'm not pulling the value inline into the queries, since it is used in both statements and the separate variable keeps them in step. It is a local variable, so only the declaration and the two query strings change. The SQL text, `SqlText` escaping and the update behaviour stay the same. This matches the naming cleanup going on in sibling pages. No new test is needed; the existing return-to-stock path should produce the same SELECT and UPDATE strings as before.